The message classes in the DordeTor namespace refer to members of PrimitiveType and AttributeEnum under several different spellings. Some classes use prefixed names like TYPE_INT32 and TYPE_MESSAGE, others use INTEGER and OBJECT. Attribute keys are equally mixed: abbreviations like Xml, ProtoM and ProtoC sit beside names carrying an Attribute suffix. Every message class, including the discovery-start message, should use one consistent set of member names, so the classes build together and callers can ask for a field type or attribute by a single, predictable name. Field metadata and attribute results must not change.

This class describes its fields in two places. getFieldDef returns an Fdef for a given field id, and getAllFields builds the complete list. Each Fdef carries a name, a PrimitiveType, the numeric id and two flags. The class also answers attribute lookups: getFieldAttribute works per field and getClassAttribute works per class, and both are keyed by AttributeEnum. The problem is not in the values these methods return. It is in the enum member names they refer to. This file uses TYPE_INT32, TYPE_STRING, TYPE_UINT64 and TYPE_MESSAGE, and attribute keys such as Xml, ProtoM, ProtoC, ProtoClassAttribute, SerializableAttribute and XmlElementAttribute. A sibling class uses INTEGER, OBJECT and XmlAttributeAttribute for the same concepts. With one spelling per concept, every class can agree on what to reference.

The target spelling is INT32, STRING and MESSAGE for field types. For attributes it is XmlAttribute, XmlElement, ProtoMember, ProtoContract, ProtoClass and Serializable. The unsigned 64-bit type is written uint64 in lower case. That is unclear next to the upper-case siblings, but it is the spelling the other message classes use for endTime as well. I keep it identical here for startTime so every reference resolves to the same member. I leave XmlRootAttribute, XDate and List alone, because the neighbouring classes keep those names too.

I only rename references. I do not add new members or remap them, which is what the surrounding code suggests. An alternative would be to map old names onto new ones at each call site, but that would keep two vocabularies alive, and that duplication is the thing to get rid of. The mapping from concept to member is one-to-one, so a rename does not change the ids, flags or attribute payloads. Those stay the same: ProtoClass(552085682), the ProtoMember numbers, the XmlRootAttribute named ZENRIVEX_DiscoveryStart, and the startData element with its unqualified form and ListAttribute for DordeTor.NameValuePair.

The easy mistake is updating getFieldDef but missing the matching entry in getAllFields. The comment on startData says its fourth argument (true for the list field) must agree between the two methods. The same holds for the type, so I change both call sites for every field: jobId, hostName, startTime, type and startData. On the attribute side, the startTime case also returns XDate before the XML and proto attributes. Only the XML and proto keys are renamed there, and XDate stays as it is.

Other message classes need the same treatment. That includes the finish message with finishData, errorCode and endTime, the name/value pair class, and the class with vendorType and libraryList. The PrimitiveType and AttributeEnum definitions themselves probably need a look, to confirm every name I switch to exists there and that the old names are gone. Any code that switches on these enums, such as serializers or lookup helpers, probably needs checking for the old spellings as well.

A test should instantiate this message and check several things. For each field id, getFieldDef should return the same name, type, id and flags as the corresponding entry in getAllFields, and startData alone should be marked as a list. Each key handled in getFieldAttribute should return the expected attribute type with the same proto number as before. getClassAttribute should still produce ProtoContract, ProtoClass(552085682), SerializableAttribute and the XmlRootAttribute. An unknown attribute key for a known field should still yield null.